The component code that wraps the Handel library compares error codes against bare numbers such as 321, 306, 603, 604 and 691. It also passes a bare 4 as the default logging level. A reader cannot tell which Handel condition each number means without looking it up. A mistyped number would compile and quietly change which failures are tolerated. I want every one of these checks to refer to the library's error and logging values by name. Behaviour must stay exactly the same: the same codes are tolerated, retried or rethrown as before.

Today the code reacts to specific Handel error codes by comparing against literals. When reading the detector name, error 321 falls back to "reset" mode. When reading the serial number, 306 clears the cached serial number and returns an empty string. The acquisition-value getter treats 321, 604, 603 and 306 as "not found" and returns 0 with the flag set. Removing an acquisition value swallows 321 and 604. The MCA read does not retry on 691, the read's error handler calls ResetStatus on it, and the SCA read returns the buffer unchanged on it. `InitializeHandel` defaults `loggingLevel` to 4. None of these numbers say what they mean. The nearby comments partly describe them, for example "Firmware done failed", but that is the only clue.

The cause is that the checks were written straight against the numeric codes Handel returns. `HandelError` already exists and is used for `IsSuccess`, so it is the natural place to hold the names. I plan to compare against `HandelError.QUARONIX_NOT_FOUND`, `QUARONIX_BAD_NAME`, `QUARONIX_UNKNOWN_VALUE`, `QUARONIX_NOSUPPORT_VALUE` and `QUARONIX_NO_SPECTRUM`. For the logging default I plan to use `QUARONIX_MD_DEBUG`. I could have added explanatory comments beside each literal instead, but that leaves the typo risk in place. A named constant is checked by the compiler, and the same name can be reused across files.

The main hazard is getting a mapping wrong, because each rename must keep the exact number. I need to confirm that NOT_FOUND is 321, BAD_NAME is 306, UNKNOWN_VALUE is 604, NOSUPPORT_VALUE is 603 and NO_SPECTRUM is 691 in whatever defines them. I also need to confirm that QUARONIX_MD_DEBUG is 4. In the getter the four codes are joined with OR, and in the remove path the two codes are joined with AND on inequality. Those conditions must keep the same sets of codes. Swapping 603 and 604 by name would change which soft-value failures are tolerated. The retry check on `status` is an int return value rather than `ex.ErrorCode`, so the constant must be comparable to both.

There is a compile-time point as well. A C# default parameter value must be a constant expression, so QUARONIX_MD_DEBUG has to be a `const`, not a `static readonly`. It is written unqualified, so it also has to be in scope in this class. I still need to check where it is declared. The same applies in the sibling change that moves `FindDevices`' default UDP timeout to `FalconxDiscover.DEFAULT_UDP_TIMEOUT`.

The same cleanup belongs in the related files. Error 11 in the board code becomes QUARONIX_NOT_ACTIVE, and the oscilloscope read's 610 becomes QUARONIX_TIMEOUT. In the discovery code, the timeout of 100 becomes `FalconxDiscover.DEFAULT_UDP_TIMEOUT`. In discovered devices, port 8756 and timeout 1000 become `FalconxDiscover.Xn.InetPort` and `InetTimeout`. Several existing comments still cite the raw numbers, such as "Error 321 falls back to reset" and "A 691 returns the buffer". I will keep them, since they now serve as a cross-reference between name and value.

Because nothing should change at runtime, a test should pin down the values themselves. It should assert that each named error constant equals its old literal, that the logging default equals 4, and that the discovery defaults equal 100, 8756 and 1000. Behavioural tests, where a fake Handel layer allows them, should also check a few cases. Throwing 321 from the detector-name read should yield "reset". Throwing 306 from the serial-number read should return an empty string. Returning 691 from the MCA read should skip the retry loop, and any other failure should still be retried.